The drag-to-shoot code is hard to follow, and it is out of step with its sibling, D2D_DragToShoot. In the gauge update and in the shot code of DragToShot, a variable called mouseWorldPosition actually holds a screen-space mouse position. The real world position sits in mouseWorldPosition2. The start point is copied into a pointless alias, and the spawned bullet is called Packet.

I want both drag-to-shoot scripts to read the same way, with names that say what they hold. Nothing players can see should change: the gauge fill, the gauge angle, the bullet spawn point, its rotation and its velocity must all stay exactly as they are now.

Right now both the gauge update and the fire method start by storing Input.mousePosition in a variable named mouseWorldPosition, which is still in screen space. They then copy startMousePosition into startPosition and convert the mouse position to world space under the name mouseWorldPosition2. Everything after that uses the second name. The code works, but the misleading name is a trap: anyone who reaches for mouseWorldPosition gets screen coordinates and a wildly wrong angle or distance. The instantiated bullet is called Packet, which says nothing about what it is. D2D_DragToShoot has the same shape with names like point, thaPort and plus, so I am cleaning up both together.

I'll collapse the conversion into one step, so mouseWorldPosition is the result of ScreenToWorldPoint and the screen value never gets its own name. I'll drop the startPosition alias and use the startMousePosition field directly, and rename Packet to clone to match the sibling. Because startPosition was just a struct copy, reading the field gives the same value, provided nothing writes startMousePosition partway through the method. Nothing in the method itself does. The one call that could run other code is Instantiate, through the bullet's own startup, and the later norDir line reads the field after it, so I should confirm that nothing there touches it. Vector3.Distance still includes z, so the scale formula and its 3-unit dead zone are unchanged.

The one change that is not a pure rename is the call to D2D_Helper.Atan2. Today it is given the offset after GetPosition2D(); the sibling already passes a Vector3 straight in. I'll do the same, which relies on either an overload taking Vector3 or Unity's implicit Vector3-to-Vector2 conversion, which keeps x and y. Before I drop GetPosition2D, I need to check Atan2's signature and what GetPosition2D actually returns. If the helper is anything other than a plain x/y projection, the angles would shift. The gauge keeps a positive Rad2Deg and the shot keeps the negated one plus AngleOffset and the random spread, so those signs must stay as they are.

A test should fix a camera, a start point and a mouse position, then record scale and angle from the gauge path. From the fire path it should record the spawn position, rotation and rigidbody velocity. The same inputs must give the same values before and after the cleanup. It should include one drag with a nonzero z difference, to pin down the distance behaviour. It should also cover a bullet with no 3D Rigidbody, which should still spawn with no velocity set. I should also check the not-shown files for any other code that still uses the old names.